When a file copy is cancelled or fails partway, the destination is left holding a truncated file. It has the right name and can easily be mistaken for a complete copy, which is dangerous on a freshly formatted drive that users trust. When a copy is stopped or throws, nothing partial should remain at the destination, and the original error or cancellation should still come through unchanged.

The copy loop reads from input in chunks of copyBufferSize, passing the token, and writes each chunk to output. It logs progress whenever copied reaches nextMark, which then advances by reportStep. If ReadAsync or WriteAsync throws, whether from cancellation via the token or from an I/O error, the exception goes straight to the outer finally. The destination file is left on disk with whatever bytes were written so far. Nothing marks it as incomplete.

I'll wrap just the loop in a try with a bare catch, so cancellation and I/O errors are handled the same way. In the catch I first dispose output with DisposeAsync, because the handle has to be released before File.Delete(destination) can succeed, and then rethrow with throw so the original exception and stack are kept. Disposing output a second time later should be harmless, but I still need to check what the existing finally does with the streams. If File.Delete itself throws, that exception replaces the original one. I accept that here. A test should cancel mid-copy and check that the destination is gone and that an OperationCanceledException still surfaces.